The UI root that panels live under is built in three places that have drifted apart. The program's start builds "UI Root (2D)" with Camera/Anchor, a Camera component, NGUISize and UIRoot. The tests each build their own version: the login test leaves out UIRoot and the Camera component and puts NGUISize on a separate object, and the prefab tests add UIRoot only afterwards. Tests should run against exactly the UI root the start makes, built from one shared definition, so they cannot silently diverge from the real program again.

Today the Main in Program assembles the UI root inline. It creates "UI Root (2D)", makes an Anchor under a new Camera, finds "Camera" by name to parent it under the root, then finds "UI Root (2D)/Camera" to add a Camera component, and finally adds NGUISize and UIRoot to the root. The name lookups are fragile: GameObject.Find("Camera") picks whichever object is called Camera, so a stray one already in the scene could be reparented instead. In the tests, JobsLoginTests hangs NGUISize on its own "NGUISize" object and never adds UIRoot or a Camera. TestScene.UiRoot adds NGUISize but no UIRoot and no Camera. PrefabsTests has to patch UIRoot in by hand.

I'll move the construction into a public static method on Program that returns the root. It will hold the Camera object in a local variable instead of finding it by name, and it keeps the same hierarchy and components. Main calls it in place of the inline block. JobsLoginTests passes its return value to DontDestroyOnLoad. TestScene.UiRoot calls it after clearing UIManager's _panelDicts. PrefabsTests drops its extra UIRoot line and the comment's mention of it. Returning the GameObject lets callers add their own extras, such as DontDestroyOnLoad, without a second lookup.

The tests now get a Camera component and a UIRoot they previously lacked. That is probably fine, because panels look them up, but the login and prefab tests are worth rerunning to confirm. A useful test would check that the returned root has UIRoot and NGUISize and that Camera/Anchor resolves under it with a Camera component.